The configuration dialogs have no tests for two behaviours that users depend on. In the preview settings dialog, confirming with OK must keep the values that were entered, and Cancel must put back what was there before. In a view plug-in's per-tab placement, the user must be able to show or hide the plug-in on each tab. They must also be able to place it on a tab where it has no spot yet, and copy one tab's cell to every tab without changing whether it is shown on the others. Without tests, regressions in these dialogs go unnoticed.

The test class builds a locator that resolves `TabModelRepository`, `PluginTabAssociator` and `GridModel` from fields it owns, then gets an `IViewModelFactory`. The grid test already checks that saving keeps values and cancelling restores them. The preview dialog view model and the per-tab placement view model have no such coverage. The preview one takes a `PreviewModel` in its constructor, so the factory cannot build it until a shared `PreviewModel` instance is registered the same way `GridModel` is. I keep it in a field so the test can inspect the model afterwards.

For the preview dialog I follow the grid test's pattern. One view model sets `ShowPreview`, `Row` and `ColumnSpan` and saves. A second view model changes `ShowPreview` and `Row` and cancels. The model should then still hold the saved triple. `PreviewModel` is marked `[Model]` with the default editable-object support, so cancel should roll back through Catel. That makes this test the guard on that attribute choice, and it is the point of the check.

The placement view model is constructed from a tuple of plugin and tab, plus the associator. I test two cases. The first is copying a cell to all tabs. A plugin sits on two tabs; I hide it on the second via `IsAssociated = false`, set row and column span on the first, and run `CopyToAllTabsCommand`. Afterwards the second tab should list no associated plugins, which assumes `GetAssociatedPlugins` skips disabled entries; that still needs a look. The second tab's view model should show the copied row and span while staying unassociated, and the associator's stored model for the second tab should carry the new row. This matters because copying should move position only, not the visibility flag.

The second case is a plugin with no placement on the tab. The test removes the association first, so `GetPluginTabModel` probably returns null and `IsAssociated` reads false. Setting `IsAssociated = true` has to add the association, fetch the new `PluginTabModel`, and enable it. After that, setting `Column` should write through to the freshly obtained model. This checks that Catel's view-model-to-model mapping follows the replaced model property. The test asserts the plugin is the only associated one on the tab and that its column is 1.

The tests rely on a helper `_repos.AddViewPlugin()` and on `Tabs.AddModel()`. I am probably adding the plugin helper to the `Repositories` test fixture alongside this. Whether a newly added plugin is associated with existing tabs by default, and a newly added tab with existing plugins, also needs checking, since the second test removes the association explicitly and the first adds both tabs after the plugin yet expects one on both tabs.